The criteria adapter code hides its main state behind names that say nothing, such as jgs, jgr, jgq and jgp. Because of them, the prompt-relation and criteria logic is hard to follow, review and change safely. These members should carry names that say what they hold: the init arguments, the list-field table, the order-field table and the filtered criteria config. Behaviour must not change at all.

In this file the prompt handlers read everything through `this.jgs.PromptRelationConfig`. The parameter-gathering handler builds a separate DataView over it, so the table's DefaultView filter is not disturbed. `PromptReturnEvent` bails out when the config is null or has no rows. It then filters its own DataView for `PromptActionType = 0`. For related targets it deliberately sets the shared `DefaultView.RowFilter` to `PromptActionType = 1`, and that filter stays in place after the method returns. `jgs` is clearly the criteria init arguments object, so I'm renaming it `adapterCriteriaInitArgs`. This is a pure rename. I won't touch the DefaultView side effect or the string-built filters, because fixing those is a separate behavioural change.

The field is declared on the partial class elsewhere, so the declaration and every other partial file have to change together. The criteria default/load code, the validation and prepare paths that pass `PluginQuery` to the plugin, and the grid layout helpers all use these fields. At the same time `jgr` becomes `listFieldTable`, `jgq` becomes `orderFieldTable` and `jgp` becomes `dtCriteriaConfigFiltered`. Comments that name `jgr` or `jgf` need updating too. I'm leaving the method-like names such as `jtf`, `jth` and `jtp` for now. There's nothing new to test. The check is that the project compiles and no reference to the old names is left behind. Existing prompt and criteria behaviour, including the DefaultView filter that stays in place, should be unchanged.